ToolScrew and Toolbox each keep an identical private helper that walks up a transform's parent chain to see whether a picked collider belongs to a given root. The duplicated code is unneeded. The hit-testing for the screw, wrenches and drawers should rely on the engine's built-in hierarchy check instead, with no change in behaviour.

Today IsInside starts at the picked transform and follows parent links until it reaches the root, returning true, or runs out of parents, returning false. A match on the transform itself counts. ToolScrew calls it when a raycast hit might be on mScrew. Toolbox calls it to match a hit against mWrenches and mDrawers. Transform.IsChildOf gives the same answer: it is true when the transform is the root itself or any descendant of it. So I can swap in that call at each site and delete both static copies. That is better than moving the helper into a shared utility class, because the engine already provides the check.

Null handling needs a look. The old loop returned false for a null picked. IsChildOf would be called on null. In ToolScrew the hit.collider != null guard already covers this. In Toolbox, whoever calls the picking method probably passes a non-null transform, but I should confirm that. A test should pin down three cases: clicking the root itself, clicking a nested child, and clicking an unrelated object.